When the PWM period field holds something that is not a number from 0 to 65535, building the config data stops partway and leaves a half-written block behind, and the user gets no feedback. The bad input should leave no partial bytes and should show a warning.

Right now, for function index 3, the code adds the length byte, the id byte and the function byte (c_func.SelectedIndex) to configBlocks. Only then does it try ushort.TryParse on t_period.Text. If the parse fails, the method just returns. That leaves three stray bytes at the end of the list, and whatever is built or sent from configBlocks afterwards will be misframed. The user also never learns why nothing happened.

I could move the parse ahead of the three adds. But the adds sit in a shared flow that the other function indices also use, so reordering would mean restructuring that code. A smaller fix is to call RemoveRange(Count - 3, 3) on failure, which drops exactly the three bytes this block just wrote, and then report "Enter valid PWM period" through outputMessage using MESSAGE_COLOR_WARNING before returning. That only holds if exactly three bytes come before the parse, which I need to confirm against the lines above. A test should use a non-numeric period and one above 65535, and check that configBlocks keeps the length it had before this block and that the warning appears.